Several of the app's bUnit test classes each keep private copies of the same helpers. The copies render a page inside MainLayout with the getMediaSize interop stubbed. They choose an option in a select once it appears, set an input, look up a localized text, and stub the shipped panel-layout config files. The copies have drifted: the window sizes differ, and one select helper matches text exactly while another trims it. This makes new tests tedious to write and hard to keep consistent. The tests should share one behaviour for these steps, so a fix made in one place applies to every test.

In the definition tests I'm about to touch, there are two private helpers. InLayout<TPage> stubs getMediaSize with a 1600×900 WindowSize and renders MainLayout, with the page as its Body and at most one component parameter. Choose waits for a select, then changes it to the option whose TextContent equals the given text exactly. AdminTests has its own parameterless InLayout<TPage> with the same stub. SectionTests has a Pick that matches by trimmed text or by value, plus Set and Text. Its OpenPage uses CallerFilePath to find the wwwroot folder, stubs CustCompConfig.get and BusinessCustCompConfig.get from the shipped JSON, and uses a 1400×900 window. Each class also declares its own Wait of ten seconds.

The problem is plain duplication that has started to drift. Two classes share InLayout with different signatures. There are two select helpers with different names and slightly different matching, and one class has a window size of its own. I want a single home for these helpers. AppHost is already the class fixture every test class takes, so I'll put them there as public statics. Each test file then imports them with using static Zenlaria.App.Tests.AppHost. That keeps the call sites short: InLayout<Definitions>(context) and Pick(list, ...) read as before. I considered a shared base class instead. That would fight the primary-constructor IClassFixture<AppHost> pattern the classes already use, and static helpers need no instance state.

In AppHost I'll split rendering in two. One InLayout takes any RenderFragment body and sets up getMediaSize. Page<TPage> builds the fragment for a page with an optional single parameter, and InLayout<TPage> composes the two. SectionTests can then call ShippedPanelLayouts and render its customer page through the same path. Pick becomes generic over TComponent, so it accepts IRenderedComponent<MainLayout> as well as IRenderedComponent<IComponent>. That lets me replace Choose with Pick in this class and drop the Zenlaria.App.Components.Models using, which only WindowSize needed.

Some edge cases need care. Pick trims option text where Choose did not. The option texts these tests use are resource keys and "Onboarding checks (copy)". Those probably have no surrounding whitespace, so trimming should not change which option matches, but it is worth confirming when the tests run. The window size for the customer page moves from 1400 to 1600 wide. Its layout may differ at that width, so the section tests need a look. CallerFilePath now resolves to AppHost's source file rather than SectionTests'. The relative path to wwwroot stays correct only if both files sit in the same directory, and I should check that. AppHost needs its own private Wait. The test classes still declare theirs, and ClickButton and the definitions code still use it, so those stay.

Other things have to change along with this. Test classes that reference MainLayout or WindowSize only through the old helpers lose those usings. AppHost gains the usings for components, localization, models, resource files and Shared. SectionTests loses its AngleSharp and localization usings along with Text, Pick and Set. Any other test class with its own copies should switch over as well.

This refactor adds no new behaviour to test. What has to hold is that the existing suites still pass unchanged in intent. The definition flow should still pick the checklist controller, add steps and a Texas condition, and then create a workflow from the copied definition via the dev page. The section tests should still load the shipped panel layouts. If a select lookup starts failing, the trimming or the window width is the first place to look.